The map update program no longer builds against the shared device-access wrapper, so updating a unit's map, including the offer to back up the old map first, cannot be run or tested. The device communication calls for free space, file writes and special-folder lookup should match the wrapper again, so the full backup-then-copy update works end to end.

The communication class calls `rapiWrapper.GetDiskFreeSpaceExW`, `WriteFile` and `GetSpecialFolderPath` with `out` arguments. The MapSend code calls `GetSpecialFolderPath` with `ref`, so the wrapper probably declares these parameters as `ref`, and C# will not accept `out` for them. The fix is to pass `ref` at each of the three call sites. I keep the wrapper as it is because MapSend already depends on its `ref` form. A `ref` argument has to be definitely assigned before the call. `writeBytes` is set to 0 just above its call. I still need to check that `freeSpace`, `totalSpace`, `totalFreeSpace` and `folderPath` are initialised where they are declared. The handling of results stays the same: a zero disk-space result zeroes all three sizes, and the special folder counts as found only on a nonzero return.

The caller in the main form also has to compare against `FileCopyResult.Success`. MapSend's inverted check on `GetSpecialFolderPath` needs correcting so that a zero result gives null. A test should use a folder that stands in for the unit. It should check that the user sees the backup warning and then the update notice, that the backup file matches the old map byte for byte, and probably that the new map ends up on the card.